Pooled explosions that once played their far-away sound come back wrong when reused. A near explosion on a reused object can stay silent, because its sound no longer starts on activation, and it can play at the wrong pitch. Each reuse should start with the audio source's original pitch and autoplay setting, so near explosions sound right.

Right now, when the far-sound path runs and the source's playOnAwake is set, LongRangeExplosionSound turns playOnAwake off and calls Stop to kill the near sound that started on activation. The comment there even says this is meant to stop it autoplaying on later reuse. In OnDisable, the code uses a changed maxDistance as the sign that far settings were applied, and only then puts back the saved distance and rolloff. Pitch and playOnAwake are never restored, so a pooled object keeps both changes. The far path probably changes pitch too, but that still needs a look. Either way, the next activation inherits a stale pitch and no autoplay.

I'll save the original playOnAwake next to originalPitch where the other originals are captured. In OnDisable I'll restore both outside the maxDistance check, every time. I'm not tying this to the marker, because that would keep the current gap, and setting them back to their saved values is harmless when nothing changed. If playOnAwake was false to begin with, it simply stays false. The second copy of this script needs the same fix. A test should play a far explosion, disable it, then reactivate the object close up, and check that it autoplays at the original pitch.